When a familiar levels up, it always spawns the level-up popup text and plays the level-up sound, even at level 10 and above. Past that point the announcement should no longer show or play. The text and sound should only fire while the familiar is still below level 10, so that players are not told about level-ups that should not be announced.

In the level-up branch of Familiar, after MaxExp is raised by addExp, the code instantiates FamUpText from the PelrinixStats on the Pelrinix taken from the Enquipment component. It places the text at the PelrinixController's textSpawn position, parented to textSpawn's parent, and then calls play with lvlUpSound. Nothing checks the familiar's level, so the text and sound fire on every pass, including at 10 and beyond.

I'll wrap only those two calls in a `level < 10` guard. The MaxExp growth and the rest of the stat logic stay unconditional, so this change only affects the feedback. I need to check where level is incremented relative to this block. That decides whether the last announced level-up is the one to 10 or the one to 9, so the bound is exact. I'm leaving the long chained GetComponent calls as they are to keep the change small. A test should confirm that below 10 one text object spawns and the sound plays, and that at 10 or higher neither happens while MaxExp still grows.